On the pay desk, picking a product type from the drop-down (for example choosing "Support") does not reliably update the price shown next to it. The list entry changes but the price label can stay on the old amount, so the customer sees a price that doesn't match their choice. Choosing an item from the list should price it right away, the same as typing it. A test should guard this.

The product type combo prices itself in PriceProduct, which today runs only on MyBase.TextChanged. Selecting an entry from the list does not necessarily set off that handler on its own, so choosing "Support" can leave the PriceLabel unchanged even though TypeBox.Text reads "Support". The existing pay desk test only checks strChosen against "Support", so it passes while the price stays stale. I'll make PriceProduct also handle MyBase.SelectedIndexChanged, so that choosing from the list goes through the same pricing path as typing. That is simpler than adding a second handler that copies the pricing logic. A selection may now fire both events and price twice. That should be harmless if the pricing is idempotent, but I still need to confirm that the ListPrice event listeners can take a repeated call. Text that matches no case still raises no ListPrice event, as the comment says.

In the test, straight after AdminDeskTests.Choose(TypeBox, "Support"), I'll read Ui.Find(Of PriceLabel)(Pay).Amount into a new strChosenPrice. Later I'll assert it equals "75.00". That fits the "Support $75" entry in the expected price list and checks that the label's formatting has two decimals. Reading it before FillPurchase keeps the check tied to the selection alone, not to the coupon or quantity steps that follow.